Callers can launch a file through ShellExecute, but it always runs with the current user's rights. Some tools need administrator rights, so ShellExecute should be able to start the file elevated on request, with existing callers unaffected.

ShellExecute today checks that the file exists, builds a Process with UseShellExecute set to true, applies createNoWindow, sets FileName to _Location and, if arguments are populated, passes those through. Nothing sets a verb, so Windows starts the process with the caller's own token. Elevation is only available through the shell's "runas" verb. That verb works only when UseShellExecute is true, and this method already sets that, so this is the natural place to support it. I'll add an optional runAs parameter that defaults to false. When it is true, the method sets StartInfo.Verb to "runas". The default keeps current call sites compiling and behaving exactly as before.

While I'm here, I'll name the tuple elements as success, process and errorMessage. That makes call sites readable and matches what the summary already describes. Named elements don't change the tuple's shape, so positional deconstruction still works.

A declined UAC prompt probably surfaces as an exception from Start. I still need to check that the existing error path catches it and returns failure with a message. A test should cover three things. With runAs false, Verb stays empty. With runAs true, Verb is "runas". A missing file still fails before any verb matters.